Several files in the project explorer UI carry using directives for namespaces they no longer reference. The stale imports clutter the headers, show up as compiler and IDE warnings, and hide which dependencies each file really has. The cleanup should not change behaviour.

This file imports Brimeto.Rw.GedoScan2.IO.Project.Measurement.Scans, Ui.Core.Localization and Ui.Core.Preprocessing.Config. Nothing in the body probably uses a type from them any more, likely left behind by earlier refactors. The neighbouring measurement and preprocessing imports stay, since their types are still in use. Sibling files have the same kind of leftovers, for example FixationPoints, Logging, Ioc and DatabaseAdapter2D imports and a SectionMetaData alias. I'd clear them in the same pass so the header cleanup is consistent.

Before deleting each directive I need to confirm that nothing depends on it. That includes extension methods (LINQ-style helpers are easy to miss), attributes, and types referenced only by short name. An import that breaks something should stay. The compiler is the real check here. A clean build with no new errors, and no changed behaviour, is what proves this safe, so no new test is needed beyond the existing suite passing.